Code that builds SQL text by hand has no shared way to write a date as a literal or to put free text safely inside a quoted string. Each caller would format dates and escape quotes on its own, which risks broken queries and inconsistent formats. A common way to do both is wanted.

The database helper class can already fetch the server time with SELECT NOW() and convert values for parameters. For example, enums become Int32. It has nothing for callers that must put a date or a piece of text straight into a query string. Other code going in with this change, such as date pickers that can be left empty and nested-set categories, probably builds such queries. Without helpers, each place would call ToString with its own format, or paste user text that may hold quotes or backslashes. I add two static helpers. One writes a date as yyyy-MM-dd, though in the current culture's calendar, since no culture is passed to ToString. The other escapes backslash first, then single and double quotes, so that no escape gets doubled. A null input becomes an empty string. The backslash escaping assumes a MySQL-style server, which fits the NOW() call.

Parameters are still preferable where a call can take them. These helpers are for text that has to be built by hand. Tests should cover that a date with a time part loses the time, that null gives an empty string, and that input like a\'b comes out with its backslash doubled and its quote escaped. The callers in the other files still need to be looked at so they use these helpers.